Two test classes in BackEnd.Tests each carry their own private copy of the same helper. It runs a query on a QuickBooksConnection and collects one column's values as strings. One copy is in ProviderJobTests. The other is in the class covering cache behaviour (AutoCache, Offline, QueryCache). The copies already differ in small ways, such as parameter names, and can drift further. I want a single shared helper that both classes use, so query-reading behaviour in tests is defined once. Every existing test should keep asserting exactly what it does today.

The cache test class has a private static Read(connection, sql, column). It opens a QuickBooksDataReader from a QuickBooksCommand, loops on reader.Read(), adds reader[column].ToString() to a list, and returns the list. ProviderJobTests has a private Read with the same signature shape, though its connection parameter is named cnn and its reader variable rdr. Its opening lines match the same pattern, and I'll confirm the rest of its body matches before relying on it. So both classes carry the same logic, and a fix to one would silently miss the other.

I'll keep the ProviderJobTests copy and make it internal static, then delete the private copy here. Call sites in the cache tests will become ProviderJobTests.Read(...). That covers the AutoCache-then-edit-then-Offline test and the QueryCache test. Both test classes are in the BackEnd.Tests namespace. Since internal is enough within the test assembly, there's no need to make it public. A neutral static helper class would be another option. It would be cleaner in naming, but it means a new file and moving code that ProviderJobTests already owns. For a small test-only helper, referring to it through ProviderJobTests is the smaller step. The local Execute helper and Open stay as they are, because this step only covers Read.

The behaviour has to match exactly, because the assertions compare whole lists with Assert.Equal. One compares the cached `live` list against the Offline read. Another compares `first` against a second read under QueryCache=60. A third checks that the LIKE 'Cook%' filter returns just "Cook, Brian" after the file on disk is rewritten. If the shared Read ordered rows differently, or formatted values differently than the deleted copy (for example, anything other than ToString on the column value), these tests would break or pass by accident. That's why checking the two bodies match matters more than the renaming. Disposal through the using block on the reader must also stay the same. The Offline test deletes company.FilePath between connections, so readers must be closed properly.

No new tests are needed. The existing cache tests already pin down what matters: names read under AutoCache show the rewritten "Cook, Bryan", Offline returns the same list after the file is deleted, a selective query with a WHERE clause still resolves offline to "Baker, Chris", and QueryCache returns the stale "Cook, Brian" within its window. Those tests compiling against ProviderJobTests.Read and passing unchanged is the check that the consolidation kept behaviour.